When I capture a field with my army, the attack confirmation screen should show how long the march will take, and it should be worked out from the city the army leaves. Today the field's send-army flow has no idea which city the army comes from, so that march time is probably never requested correctly.

On the field screen, mode 0 hides all controls and opens the send-army flow through IOpenSendArmyUnitsClick, passing only itself and GameState.attackType. The origin city is never handed over. The flow probably needs it to ask the server for the march time (getter 3011) with the city, field and mission, so that request can't name city 1. I plan to pass cityId into the constructor explicitly. I could read a "current city" from global state inside the click handler, but the field screen already holds the city id, and passing it keeps the source unambiguous. Any other callers of that constructor still need a look and may need the extra argument.

The existing CaptureTheWoodField test only checks the final getter 120 after the player confirms. I'll extend it so that once the FIELD_CAPTURE screen shows, and before NextButton is pressed, it waits for "getter 3011 1 3 6" carrying the same unit payload as the 120 call. That pins down both the city id and the timing: the march time is fetched when the capture screen opens, not after the player confirms. Mode 1 stays as it is.